In the grenade's random scatter code, the variable that holds the random angle is called `r`. It sits right beside `rad`, which is the actual radius, so a reader can easily mistake one for the other. Rename it so the polar-offset math reads clearly and no behaviour changes.

The scatter routine in Grenade picks a random direction as 2π times Random.value and stores it in `r`. It then builds a radius from two summed uniforms. If the sum exceeds 1 it folds to 2 − u, and the result is scaled by `radius` into `rad`. Finally it converts the pair to an XZ offset on abilityTarget using Cos and Sin of `r`. The trouble is naming. In polar coordinates `r` conventionally means the radius, yet here it is the angle, while the radius lives in `rad`. A maintainer tweaking the spread could swap them and get nonsense offsets.

I'll rename `r` to `angle` at its declaration and at its two uses inside the Vector2 construction. That is a pure local rename. The sampling, the folding at 1 and the scaling stay exactly as they are, and nothing outside this method references the local. No test change is needed beyond confirming the offsets are unchanged for a fixed random seed.